Three problems in the control center's tray and message handling need fixing. Every time global settings are reapplied, the tray tooltip visibility check gets hooked up again, so it piles up and runs several times per tooltip open. Clearing the active message leaves a running test message going, so its timer brings it back on the next tick. And once the message window exists, a later message that should pop it up only changes its text and does not show it. Each should behave once and predictably.

The settings setup subscribes an anonymous delegate to taskBarIcon.TrayToolTipOpen. That setup also runs again from onGlobalSettingsChanged through SetupGlobalSettings(init: false), so each settings change adds another identical handler. An anonymous delegate cannot be removed later, so I am moving the body into a named method, taskBarIcon_onTrayToolTipOpen, and unsubscribing before subscribing. Removing a handler that was never added does nothing, so the first call is fine and later calls leave exactly one subscription. The handler still sets TrayToolTipResolved.Visibility from BRABENIA.ParameterManager.NoDpUiTooltip on every open.

In the message routine, the branch that clears the active message resets _activeMessageId and _showTestMessageInProgress, but it does not touch _timerTestMessage. A running test timer keeps ticking and probably shows the test message again. When that timer is not null, I call StopMessage(). I still need to check that StopMessage does not call back into this routine, and that it sets _timerTestMessage to null or otherwise leaves the fields consistent. Otherwise a second clear might call it again.

For the window, Show() and Topmost were set only inside the block that creates _showMessageWindow. A window that already exists but was hidden never came back when flag was true. I am moving that block after the creation check so it runs whenever flag is set. Calling Show on a window that is already visible should be harmless. Whether closing the window nulls the field or only hides it still needs a look, because showing a closed WPF window would throw. Tests should check four things: one tooltip handler after several settings changes, the tooltip hidden when NoDpUiTooltip is set, no test message coming back after a clear, and a hidden message window shown again on the next flagged message.